The test helpers that play a device from home take their whole script up front, fixed before the game reads any of it. A two-device multiplayer test cannot work that way. The host's next command depends on what its own screen printed (the room key). The host also has to hold still while a second game process joins, chats and answers. The helpers should be able to take a script whose lines are produced one at a time, only as the game asks for each one. The existing fixed-array callers must keep working unchanged.

Today Play builds the first scene, points EngineCommands.Output at a StringWriter, then joins every command with newlines into a single StringReader and hands that to EngineCommands.RunCommands. PlayFromHome prepends AccountToHome and calls ToArray, so the whole script is fixed before the game starts. The multiplayer test needs a generator. Partway through, it reads the host's own printed key, drives the other device, and waits for it before yielding the next host line. Joining everything up front would run the generator to completion before the game reads a single line. Its waits on the member would then deadlock or see nothing, because the host's screens would not exist yet.

So I'll add IEnumerable<string> overloads and keep the params string[] versions as thin forwards. The cast to IEnumerable<string> picks the new overload rather than recursing. Inside, instead of joining, I'll wrap the enumerator in a small TextReader whose ReadLine pulls the next element, or returns null at the end. This assumes RunCommands reads with ReadLine and stops at null, which probably holds but is worth checking. If it calls Read or ReadToEnd anywhere, the base TextReader would return nothing, and the reader would need those too. PlayFromHome just drops the ToArray so Concat stays lazy.

Edge cases: an enumerator that is never disposed is harmless here. Each element must be a single line; the old join allowed embedded newlines to split, and the new reader won't. Existing array-based tests should behave exactly as before. The two-device test is what pins the laziness down: the key read back from OwnOutput must already be present when the generator asks for it.